A few local variables in GuiPopupUpgrade have names that are misleading or mean nothing. The value read from GetCsiMax is called csiGrage. The marketing flag is called bontium. The index of the next section level is a bare idx2. The gold-ticket cost in OnClickUpgradeGold is called needCash, though it has nothing to do with cash. Anyone reading the PPM calculation or the upgrade handlers has to work out what each one holds. These locals should be renamed to say what they contain, with behaviour left exactly as it is. The same kind of cleanup is going on in the other popup classes.

The upgrade popup works correctly, but several locals in it hide their meaning. In the PPM calculation, the value from m_GuiGameTop.GetCsiMax() goes into csiGrage. That name looks like a misspelled "grade" and mixes it up with GetCsiGrageSpriteName, which is used further down. The value is the CSI maximum, which then reduces up_ppm as a percentage. In the marketing block, the result of GetCheckMarketing sits in bontium, and I can't tell what that name means. In the level lookup, idx2 holds the index of the sectionLV + 1 entry, the one that fills m_SectionUpgrade_LevelData. In OnClickUpgradeGold, needCash holds section_purchase_goldticket and is passed to ProcessNeedGoldTicket, so the name points to the wrong currency.

I'm going to rename these to csiMax, isMarketing, nextIdx and needGoldTicket. Each name comes from the value itself. csiMax matches the getter. isMarketing fits a bool from GetCheckMarketing. nextIdx sets the next level apart from the plain idx used for the current level. needGoldTicket matches both the data field and the method it is passed to. I'm keeping the variables rather than inlining the calls. Inlining GetCsiMax into the arithmetic, or GetCheckMarketing into OnOffAddData, would make already long lines harder to read. The comments above these blocks also explain the steps in terms of these values.

Every variable is local and used only in the statement or two that follow it, so nothing outside the methods changes. The formulas and conditions stay as they are. up_ppm is still scaled by (100 − csiMax) × 0.01. The nextIdx >= 0 guard still protects the tempList access. The early return when ProcessNeedGoldTicket fails is still there. I need to make sure no new name clashes with an existing field or local in the same scope. nextIdx in particular has to stay distinct from idx. In GuiPopupSection, the matching FindIndex result is also becoming nextIdx, so both popups use the same name for the next-level lookup.

Since this is a pure rename, the check is that behaviour does not change. With a fixed GetCsiMax value and staff bonus, the computed PPM should be the same as before. For example, a base of 200 with a CSI of 10 still gives 180. The marketing icon should toggle just as it did. Upgrading to an existing next level should still load m_SectionUpgrade_LevelData. A gold-ticket upgrade should still stop when there are too few tickets. A clean compile covers the rest.